The directory tree control's public API is full of misspellings: the root setter is `SetRootDirecotry`, the selection getters are `GetSelecedDirectory` and `GetSelecedDirectoryFull`, and the constructor's second parameter is `szInitDirctory`. Related names used alongside it have the same problem, such as `LIBFile.CheckDirecotryname` and the INI file's `EndingBufferFlash`. Anyone calling these has to reproduce the typos, they are hard to find by search, and they look careless. Callers should use the correct spellings, `SetRootDirectory`, `GetSelectedDirectory`, `GetSelectedDirectoryFull` and `CheckDirectoryname`, and behaviour should not change.

The tree control exposes `SetRootDirecotry`, which just calls `SetSubNode(treeData, null, szFullPath)` and returns its result. It also exposes `GetSelecedDirectory` and `GetSelecedDirectoryFull`, which read `treeData.SelectedNode`. The `SelectedDirectory` and `SelectedDirectoryFull` properties wrap those two getters, and `InitMember` calls the root setter whenever `m_szRootDirectory` is non-empty. None of this logic is wrong. The problem is only the names, which are misspelled and leak into every caller.

I plan a straight rename with no compatibility aliases: `SetRootDirectory`, `GetSelectedDirectory`, `GetSelectedDirectoryFull`, and the constructor parameter `szInitDirectory`. I could keep the old misspelled methods as obsolete forwarders. However, these are probably consumed only inside this solution, and keeping both spellings preserves the search problem this is meant to fix. Renaming the constructor parameter only matters to callers that pass it by name. It still flows into `LIBFile.CutFilenameEndBackSlash` exactly as before. The properties keep their names; only their bodies point at the renamed getters.

Every call site has to move in the same step, or the build breaks. The drive-change handler in the combined drive/tree control calls the root setter with `comboDrive.SelectedDriveName`. I am fixing the sibling typos in the same pass. `LIBFile.CheckDirecotryname` becomes `CheckDirectoryname`; it is used for the from/to validation in the CopyDirectory form and in the tests. The INI class's `EndingBufferFlash` becomes `EndingBufferFlush`, and the form sets it before reading and writing. Those definitions live in other files that I still need to edit. I also need to grep the whole solution, including designer files and any reflection or string-based lookups, for the old spellings.

Behaviour must stay identical. That includes the quirks the doc comments describe: `GetSelectedDirectoryFull` returns null when the computer node has no Tag, and setting the root does not raise ErrorEvent. The existing `LIBFileAcceptsUsableNamesAndRefusesOthers` test should just switch to the new name and keep all its assertions: empty for `C:\Data\Sub`, a UNC share and `/tmp/data`; non-empty for "", `C:\Da*ta` and `C:\a:b`. A clean compile is the main check that no caller was missed.